At startup with a MySQL database, the result of the database test is read backwards: a working database sends the user into the configuration wizard, and a failing one is treated as fine. Also, after the wizard finishes, startup resumes past the early steps, so the licence and trial settings just entered are never checked. Both should behave correctly.

In the start window's step that tests the configured database, the MySQL branch compares `Database.MySql.Test_Database(...)` with `False`. On that outcome it marks `Step_2` as passed, and otherwise it sets `wiz = True`. So the success and failure paths are swapped. The fix is to compare with `True`, which matches how a successful test should read, and the other branches of that step probably follow the same pattern. `Win_Start2` has the same MySQL check, written there as a comparison with `0`, and it needs the same correction so the two start windows agree.

After the wizard saves with `Ini_Save`, the window sets `nstep = 2` and restarts the timer. That skips the first steps, so the licence and trial days the wizard just set are never checked. Resetting to `nstep = 0` runs the whole sequence again. The cost is repeating a few early steps, which is fine here. `Win_Start2` needs the same reset. A test should pin down that a passing MySQL test does not open the wizard, that a failing one does, and that the sequence restarts from step 0 after the wizard.